The import manager is unreliable around starting, stopping and disposal. If starting the watcher fails partway, the status reads Stopped but the scheduler and folder workers can keep running. Disposing the manager does not stop the watcher or release its timer, so imports can keep going after the owner thinks they are finished. Timer ticks, stops and newly added folders can also touch the worker collection at the same moment, which can throw. All of these paths should leave the manager consistent: stopped means nothing runs, and concurrent ticks never fail.

The manager keeps a Scheduler timer and a BackWorkers dictionary of BackgroundWorker instances keyed by folder path. Scheduler_Handler walks the dictionary and starts every worker whose IsBusy is false. The stop paths stop the timer, call CancelAsync on each worker, clear the dictionary, set mStatus to Stopped and raise ImportStopped. Adding a folder creates a worker, puts it in the dictionary and calls RunWorkerAsync. Nothing guards the dictionary, so these steps can interleave.

I see three problems. First, the catch block that handles a start failure only sets mStatus to Stopped and logs. If the exception comes after the status has already become Started, the scheduler may be running and workers may be registered. The flag then says Stopped while work continues. Second, Dispose only disposes this.component. It does not stop the watcher or dispose Scheduler, so a disposed manager can keep firing ticks. Third, the timer handler probably runs on a thread other than the one calling stop or add. One thread may enumerate BackWorkers while another clears it or adds to it, and that makes the enumeration throw. There is a subtler race in the add path too. Between BackWorkers.Add and RunWorkerAsync, a tick can see the new worker idle and start it. The adder's own RunWorkerAsync would then hit a busy worker and throw.

For the catch block, I call StopWathcer only when mStatus is Started, then set Stopped as before. That unwinds the timer and workers only when the start got far enough to need it, and it avoids a stop cycle after an early failure. In Dispose, I stop the watcher when the status is anything other than Stopped, then dispose Scheduler before the component. The stop goes through the normal path, so listeners still get ImportStopped.

For concurrency, I lock on the BackWorkers dictionary itself rather than switching to a concurrent collection. A concurrent dictionary would make enumeration tolerant, but the real need is compound atomicity: check IsBusy and then start, cancel all and then clear, and add and then start. Those need one critical section. I wrap each of those blocks: both stop methods, the immediate kick of idle workers, the add method and Scheduler_Handler. The lock covers only the collection work. Setting mStatus and raising ImportStopped stay outside it. The comment says a restart handler calls StartWathcer from inside that event. Raising the event under the lock would put that re-entry inside the critical section, so keeping it outside is cleaner. RunWorkerAsync only queues work, so holding the lock across it is cheap. The DoWork body runs on a pool thread and never takes this lock.

Edge cases: a worker cancelled during stop still finishes its current pass after leaving the dictionary, as the existing comment says. The lock does not change that. A tick that is already waiting on the lock when stop clears the dictionary will find it empty and do nothing. Disposing twice is guarded by the disposed flag. A second StopWathcer is avoided because the first one sets Stopped. The unrelated edits in other files, a renamed password field and a corrected null check on AuthenticationModeColumn, do not interact with this.

Tests should pin down four things. After a start that throws once Started is set, the timer is disabled and BackWorkers is empty. Disposing a running manager stops the scheduler and raises ImportStopped once. Adding a folder while ticks fire rapidly never throws on RunWorkerAsync. Stopping while ticks fire never throws a collection-modified error.